When the compression steel has not yet yielded, the required compression reinforcement As2 comes out wrong. Its stress is rebuilt from the concrete strain and ksi, not from the steel strain already computed. As2 should use the actual elastic stress of the compression steel so the designs are correct.

In the elastic branch, where the yield check has failed, sigma2 is currently recomputed as modulElasticnostiCelika * epsilonC2 * (ksiRacunski - tezisteTlacneZoneD2 / statVisinaPresjekaD) / (1 - ksiRacunski). That repeats the strain compatibility by hand. It does not use epsilonS2, the compression-steel strain that the branch condition already tests, so the stress behind As2 may not agree with the strain that decided which branch to take. The comment next to it only notes the unit mismatch against the yield branch and does not explain it. I will set sigma2 = modulElasticnostiCelika * epsilonS2. I will keep the existing /1000 in the As2 denominator, since the strain is in per mille and that factor turns the product into MPa. I will rewrite the comment to say exactly that.

The sibling calculations use the same formula with ksiLim in their elastic branches, and their comments need the same rewording, so I will fix those in step. A test should pin down a section where epsilonS2 is just below epsilonV. As2 there should match (M − Mlim)·1000 / ((d − d2)·Es·εs2/1000). It should also be checked to move toward the yield-branch value as εs2 approaches the yield strain.